The statistics code in the patient-management form is hard to read. The bar-width calculation for the triage categories (T1–T4, Tot, and their "vor Ort" counterparts) uses meaningless names like x3, y3 and z3, plus redundant Convert.ToDouble calls. The loading routine for Patienten.xml stores the file contents in a cryptically named variable and creates a one-off decryption object in a separate step. Please make both places readable, with names that say what the values mean, without changing what is displayed or loaded.

Right now the statistics routine shows each triage count as a panel whose width is a share of a fixed bar of 300 pixels. It puts the count into x3 through Convert.ToDouble and the divisor into y3, which is Math.Max(Patienten.Count, 1) also run through Convert.ToDouble. The ratio goes into z3, and each panel gets (int)(Balken * z3). The same steps repeat for p_t1 through p_tot and p_t1_ort through p_tot_ort. The logic is fine. Only the names hide what it does: x3, y3 and z3 tell a reader nothing.

I'll rename them to anzahl (the count), gesamt (the total patients) and anteil (the share), to match the German naming already used in the form, such as Balken. The Convert.ToDouble calls can go. The counters are probably ints, and an int converts to double implicitly, so assigning them straight to a double variable yields the same value. Math.Max(Patienten.Count, 1) returns int, which also widens to double implicitly. Because both operands are double, the division stays a floating-point division. That part matters: if it silently became integer division, every bar except a full one would collapse to zero. I still need to check that T1, Tot and the rest really are int or another implicitly convertible type. If any of them is a string or decimal, the implicit assignment won't compile, and I'd keep an explicit conversion there.

I could fold the repetition into a helper that takes a panel and a count, which would shorten the block a lot. I'm deliberately keeping this change to renaming and dropping redundant conversions. The structure stays line-for-line the same, so it is easy to check that each panel still reads its own counter. A helper can come later if wanted.

Edge cases stay as they are. With no patients, gesamt is clamped to 1, so the division never hits zero and every bar gets width zero. The cast to int still truncates toward zero, so widths round the same way as before. Nothing here limits widths to 300 if a counter ever exceeded the patient count, and that behaviour doesn't change either.

In the loader, soev holds the raw text of Patienten.xml. I'll rename it to daten. The Verschlüsslung("pat") instance is used only once, so I'll build it inline in the Deserialize call rather than giving it a named local. The order stays the same: read the whole file, close the reader, skip the whole-whitespace case, decrypt, then deserialize into Patienten. Everything stays inside the existing try block, so its exception handling doesn't change. I'm not touching the reader's lifetime or the path construction here.

A test should pin down the bar widths for a known set of patients: for example, several T1 and T2 patients out of a known total should give widths of 300 times the share, truncated. An empty list should give all zero widths without an exception. A second test should load an encrypted Patienten.xml and confirm the list matches what it loaded before, and that an empty or whitespace-only file leaves Patienten unchanged.